The Texts() helper in the Quarrel test harness repeats its own reflection calls to read CurrentScene and qts from Form1, even though the class already has a generic field accessor. Tidy it so the test code stays consistent and easier to maintain.

Texts() currently reaches into Form1 twice with typeof(Form1).GetField(..., Private).GetValue(this): once for CurrentScene, which it converts to ushort, and once for qts, which it casts to QuarrelText[]. It then returns the t values of the entries whose Scene equals the current scene. A few lines below, the class already defines Field<T>(string name), which does exactly that same GetField, GetValue and cast. So the duplication is pure noise, and two copies of the binding flags and reflection pattern can drift apart.

I'll route both reads through Field<T>. For CurrentScene I ask for object and keep System.Convert.ToUInt16. A direct cast to ushort would throw on a boxed value of a different numeric type, and I don't want to assume the field's declared type. qts comes back as Field<QuarrelText[]>, and I chain the Where/Select directly on it. The behaviour should be identical, including the failure mode if a field name is wrong. Any test using Texts() should still return the same texts for the current scene.